The business layer no longer builds against the current Norlania library, whose validation, status and tri-state enum members have different names. The role entity's delete confirmation and its client-role display name must compile again and behave as before.

Today the role's DeleteValidation checks whether a fresh DataValidation is DataValidationEnumeration.Ok and, if so, adds a "Weet u zeker dat u rol '{0}' wilt verwijderen?" message with severity Question. Neither member exists in the library anymore. Its equivalents are DataOK and, for a prompt the user must confirm, DataWarning. The category entity makes the same move, and its errors become DataInvalid. The Name getter refers to LicenseManager unqualified, which no longer resolves. I qualify it as License.LicenseManager rather than adding a using, because that keeps the fix local and avoids pulling a whole namespace into scope. The rule that the client role reads "Melder" stays as it is.

The same renames run through other entities: DataStatus New/Changed/NoChanges/Unchanged become Added/Updated/None, Trivalent.No becomes False, and unused usings go. I still need to check that callers showing delete prompts treat DataWarning as a question to confirm. A test should pin that DeleteValidation yields one warning-level message that includes the role name.